The id 28 means "unknown" or "none" across the app, but it is written as a bare literal in dozens of places. That covers skipping code-type and benchmark-set lookups, default ids on new entities and user contexts, placeholder images, the "No Group" key and the medical-event placeholder. Nothing marks these as the same sentinel, so a reader cannot tell a real id from the marker, and the value cannot be changed safely. The sentinel should be named once and used the same way everywhere, with no change in behaviour.

In this file the number 28 appears as a sentinel in four comparisons and one constructor argument. One loop skips layout fields whose EntityId is 28 when it gathers codeTypeIds. Two benchmark loops skip fields whose BenchmarkSetId is 28 before they look up or fill benchmarkSetsLoaded. The CodeType branch skips a codeTypeId of 28 before it reads CodeTypeDictionary. The medical-event placeholder passes 28 as an id next to FP.UnknownDate. Several comments say "EntityId 28" or "BenchmarkSetId 28", which shows the number carries meaning but is never given a name. The placeholder already reaches for FP.UnknownDate, so the natural home for the id is a companion member on FP, which I'll call UnknownId.

I am changing only the literal. Each comparison and each default keeps exactly the same logic, so FP.UnknownId must equal 28 for behaviour to stay the same. I considered making each file hold its own local constant, but a single shared member means one value to review, and the sibling files already point that way. The other files need a using for DalneTor.Core wherever FP is not yet imported. In this file FP is already in use, so it probably needs no new import, though I should confirm that. The comments that still quote 28 are now stale, and I should tidy them or at least check them against the new name.

There is an edge case to keep in mind. One helper admits that callers cannot tell a miss from a real id of 28, and naming the sentinel does not fix that. A test should pin down that FP.UnknownId equals 28. It should also check that a layout field with that id is still left out of the code-type and benchmark loading, and that the medical-event placeholder still carries the same id.